Tests that exercise the feed loaders can only place a feed file by a hand-built relative name. They need a way to give the real request URL, as the loader would build it, and have the feed land where the stub feed server will answer that URL. Without that, tests drift from what the server actually resolves.

The test helpers already have a PonerFeed that takes a relative name and the file content. Building that name by hand for every URL is error-prone, especially with query strings. I want a helper that takes the full URL and derives the name itself. The name comes from the unescaped absolute path with the leading slash trimmed. A path ending in a slash gets "index" appended. A non-empty query is unescaped and appended after an "@". I put the helper in its own module rather than beside the server helpers, since it is about feeds, not servers.

The main edge case is the query. Once unescaped, it can hold characters that are illegal in file names, so I replace slash, backslash, colon, asterisk, question mark, quote, angle brackets and pipe with underscores. This mapping probably has to match how the stub FeedServer resolves requests, and I still need to check that. A test should check three cases: a bare path, a path ending in a slash, and a query containing those characters. Each should end up at the file the stub server reads.